The catalog grant dialog's Submit handler is asynchronous and injects an HTTP client factory, yet it never awaits anything, makes no requests, and wraps plain field assignments in a catch for a token exception that cannot occur there. Simplify it so the dialog only builds and returns the grant.

Today Submit is declared async Task but contains no await, so it runs synchronously and the compiler probably warns about it. The injected IHttpClientFactory ClientFactory is unused in the lines I'm changing. The try/catch around setting userId, CatalogItemId and quantity on the GrantItemsDto catches AccessTokenNotAvailableException, but plain property assignments never request a token. If that catch ever fired, it would silently close the dialog with a half-filled DTO. The comment already says the page posts the result as the grant, so the dialog itself does no HTTP work.

I'll make Submit a plain void method and drop the try/catch and the ClientFactory injection. I'll keep the comment, the Snackbar message and the MudDialog.Close(DialogResult.Ok(_data)) call as they are. Before removing the factory, I still need to check that nothing else in the component uses ClientFactory. I also need to check that the markup's click binding still compiles against a void method, which it should. A test should confirm that submitting closes the dialog with a DTO carrying uid, data.id and quantity.